The settings window (sklep_ustawienia) comes up broken. Controls that are laid out in code have no names, so their captions come out blank. The fast/exact method group box (gbMetodaDokladna) is not given a proper place inside the main panel, so it sits over the settings tabs or is hidden behind them. Every control should carry its caption, and the method box should sit as a strip across the top of the main panel, with the tabs filling the rest.

The form builds its controls in code and places them with Uloz, which makes each caption from the control's Name. The controls are created with plain constructors, and only the grid columns get a Name set by hand, so most controls probably reach Uloz with an empty Name and end up with empty captions. Setting a name on each of dozens of controls by hand is tedious and easy to get wrong. Instead, just after SuspendLayout and before any Uloz call, I will use reflection to go over the form's private instance fields. Any field that holds a Control with an empty Name gets the field's name, which is what a designer would have produced. Names that are already set on controls stay as they are. Fields that hold something other than a Control are skipped by the type test.

For the layout, panelMain gets gbMetodaDokladna and tabUstawienia. tabUstawienia is docked Fill, but the group box has no Dock, so it just keeps its location and overlaps the tabs. I will dock it Top. WinForms docks controls from the end of the Controls collection backwards, and Uloz probably adds children in the order given. So the Fill control has to be passed first and the Top box after it, or the tabs would take the whole panel first. That means swapping the argument order in that Uloz call.

A test should check three things: that after construction no control field of the form has an empty Name; that each caption matches its field's name; and that gbMetodaDokladna sits above tabUstawienia without overlapping it.